The play-exit test only checks that the game reaches InGame somewhere in the output. It would still pass if boot skipped or reordered the splash, start screen, main menu or mouse input style screens. The test should pin the full path from boot into play.

Today `LeavingLevelsEndsTheStageWithResultsKeptInTheSave` runs the play-exit job and looks for "state: InGame" anywhere in the normalized output. It also checks the exit sequence Results, Beta, MainMenu, the LevelVisitedLevel2 stat, and the stage best time. The entry side is weak, though. If boot jumped straight into play, or the screens before play came in another order, the test would still pass.

I want the assertion to match the exact run of state lines from boot to play: SplashScreens, StartScreen, MainMenu, MouseInputStyle, InGame, each on its own line. That matches how the exit side is already checked, as one contiguous substring after stripping carriage returns. I keep the existing checks on results, save stats and best time as they are. The job file probably drives the mouse input style prompt, which is why that state sits before InGame; that still needs a look. Other test files are being trimmed at the same time, but this test gets stricter rather than looser.